The gross-net calculator's yearly, first special payment and second special payment results come back empty wherever the app handles them as the general result type. The answer fills only the yearly or special payment keys, such as "svjahr" or "nettosz1". The values read through the base result stay zero, so the employee and employer figures show nothing even though the service returned them. Each period's figures should be visible however the result object is referenced, and every key it already reads from the answer should still be read.

Right now the three period classes, GrossNetResultItemModelJahr, GrossNetResultItemModelSz1 and GrossNetResultItemModelSz2, each declare their own auto-properties with the same names as the members of GrossNetResultItemModel. Examples are EmployeeSocialInsurance, EmployeeWageTax, EmployeeNet and EmployerSum. The derived properties carry the period keys: "svjahr", "lstsz1", "dgabgsz2" and so on. The class comment already states the consequence. These members hide the base ones, so a reference typed as the base class reads the base values. Those stay zero when only the period keys are filled. The base members keep their own keys, so both key sets take part in serialization.

That hiding is the cause. Deserialization writes the period value into the derived backing field. Any code that holds the object as GrossNetResultItemModel, which is probably how the results view or a shared mapping treats all three periods, reads the base property. It never sees that value. There are two separate storage slots per figure, and only one of them gets filled.

The straightforward fix is to drop the separate storage. Each derived property keeps its name and its DataMember key, but its getter and setter delegate to base.EmployeeSocialInsurance and the other base members. Whatever the serializer writes under "svjahr" then lands in the base slot, and a base-typed reference reads the same number. I considered making the base members virtual and overriding them. That would change the base class, and I would still have to check how the serializer treats an overridden member that carries a different DataMember name. I also considered copying the values across after the answer is read. That puts a fix-up step somewhere else that every caller has to remember. Forwarding keeps the change inside this file and leaves the base class untouched. It does rely on the base setters being reachable from a subclass, which they probably are since the fields are filled from the answer.

The main edge case is that both key sets still exist on these objects: the base members keep their own keys, and now the period members write into the same slot. If an answer ever carries both the base key and the period key for the same figure, the one applied last wins. A base key sent as zero could then wipe out the period value, depending on the order the serializer applies members. I need to check what the service actually sends for these items and in what order members are applied. On output, the base key and the period key now serialize the same value instead of a zero beside the real one. I also want to confirm the compiler still accepts the hiding declarations as before, since the names and types do not change.

The class comments need rewording. The yearly comment should say the members read the period keys into the base members, so a base-typed reference sees the same values. The two special payment comments currently say "same hiding as the yearly type", and that wording no longer fits. Beyond this file, I probably do not need to touch callers. Code that already used the derived types keeps working, and code that used the base type starts seeing real numbers.

A test should feed the calculator a service answer that fills only period keys, such as "nettojahr" or "svsz1". It should then check that the employee and employer figures shown on screen, or read through a GrossNetResultItemModel reference, match those values and are not zero. The new calculator tests have a case about the employee result being filled from the answer to the forms request, and that is the natural place to pin this down for at least the yearly figures.